The bullet-firing code in PlanetController uses misspelled local names (defendDirectioin, spawnDirectioin), and the spawn point is named as if it were a direction. This makes the defence-firing logic harder to read and maintain. The names should be correct and descriptive, with the behaviour left exactly as it is.

When the planet's view is ours and it has a defendTarget, the firing code computes the vector from the planet to the target. It adds that vector's normalized form to the planet's position to get a point one unit toward the target. It spawns a networked "Bullet" there and gives BulletController that direction, normalized, as attackVector. The local names misspell "direction", and the second value is a world position, not a direction. A reader could reasonably mistake it for something to normalize or pass as a heading.

I'll rename the first local to defendDirection and the second to spawnPosition, and update their uses in the Instantiate call and the attackVector assignment. These are locals in one method, so no other file or serialized field depends on them. The ownerPlayer branch and the early return stay untouched. Nothing observable changes, so the only real check is that the project compiles and a planet still fires at its target as before. The same kind of cleanup of unclear short names is being done in several other classes at the same time.